The test scene built for headless runs lacks two things the game's data expects. It gives characters no motion animation, although the data's motion script plays one clip on a character. The bonsai's hidden tap mesh is a wide box that covers most of the tree, so taps that should reach a Galviro standing nearby land on the tree instead. Both should behave as the game does: the motion clip should exist, and the tree should block only what is directly behind its trunk.

Right now SceneBuilder sets m_CharaAnimation to an empty array. A motion script that indexes into it therefore has nothing to play, and it probably fails or does nothing. The fix is one Animation on a "chara_anim0" holder, made the same way as the bg_anim entries with Make.Anim, one second long and not looping, because the data plays a single clip once. I keep it to one clip and don't build a loop of several, because only one is used. In Background, the "_atari_1" mesh bounds run from (-60, 0, -40) to (60, 200, 40). The game turns those bounds into the tree's tap collider, so the box swallows rays aimed at anything in a broad slab around the tree. I'm shrinking it to a thin column, (-6, 0, -6) to (6, 210, 6), which is roughly a trunk. The doc comment should say so.

GameHost's collider dump now raycasts from the camera toward each on-screen collider's screen centre and marks it "(behind tag)" when another collider is hit first. That makes the occlusion visible. The default swipe duration also drops from 0.3 to 0.2. A test should check two things: a Galviro to the side of the bonsai is not reported as behind it, and one directly behind the trunk is. It should also check that the motion script's clip now plays on a character without error.